The builder's "Save Ship As" test cannot use the save dialog the way a player does. It reaches into private fields of the builder's GUI and the dialog by reflection, writes the ship name straight into the text field, and calls the private save method. Its own comment says this is because the dialog has no layout on this branch. Now that the dialog has a real layout, the test should type the name into the field and press the save button, like the other UI tests. Then it checks the real interaction and stops breaking when private members are renamed.

Right now BuilderTests derives from MenuTest. In the save-as test, once "Save Ship As" is found, it walks builder → gui → saveDialog with a reflection helper called Field. It sets guiShipNameField.text to "Wasp" and invokes SaveShip through BindingFlags.NonPublic, then runs a frame. The comment explains why: the dialog had no layout, so nothing could be clicked. That reason no longer holds, so the reflection is now just fragile coupling to private names. It also skips the button wiring the test is supposed to cover.

I'll switch the base class to DialogTest, which probably supplies the TypeInField and Press helpers for driving a laid-out dialog. The test then types "Wasp" and presses the button by its label, "Save the ship under this name". I should confirm that label matches the dialog's layout. With that done, the Field helper and the System.Reflection import are unused, so I'll delete them. EnterFromMenu also calls EvtWidgetManager.RemoveAllWidgets before entering builder mode, with a comment saying the menu clears it in Awake. I expect DialogTest's setup handles widget state already, so that call and that part of the comment can go. I still need to check this, because a leftover widget could take the typed text or a click.

The assertions stay as they are. Ships/Wasp.ship must exist after the press. No "Done" may be drawn while the dialog is open. Clicking "Done" afterwards must hand back exactly one blueprint named "Wasp". Together these pin down that the typed name reaches the file and the callback through the real button. The other tests that rely on EnterFromMenu should still pass with the new base class, and I'll run them to make sure nothing relied on the removed clearing.